The test helper that seeds products gives each seeded price a priority by taking the lowest CODPRIORIDAD for company 1. The application ranks priorities by their ORDEN value, not by code, so a seeded price can land on a priority the application does not treat as first. That makes sale tests price items unpredictably. Seeded prices should use whichever priority the application actually considers first.

Right now each product gets a PRECIO row whose CODPRIORIDAD comes from a subquery taking MIN(CODPRIORIDAD) in PRECIOPRIORIDAD for company 1. That works only while the priority with the smallest code is also the one ranked first. Once a test, or seed data, reorders priorities through ORDEN, the seeded price sits under a different priority than the one the sale logic probably looks up first. The price a test expects then silently disagrees with the one the screen resolves. I want the subquery to pick the top row ordered by ORDEN and then by CODPRIORIDAD. The code acts as a tie-breaker when two rows share an ORDEN, so the choice stays deterministic.

If ORDEN can be NULL, SQL Server sorts NULLs first, so I still need to check how the application treats null ORDEN. The Sesion change fits the same aim. It resets company, branch, user and level before every test, so leftover state cannot leak in. A test should reorder priorities so ORDEN and code disagree, seed a product, and assert that the sale picks up the seeded price.